NPC story dialogue has two gaps. Every story cycle plays in list order no matter how well the player knows the NPC, so there is no way to hold a cycle back until the relationship is strong enough. Also, when the night passes and a new day begins, NPCs keep the previous day's route and dialogue: the alternating day flags, the routes that depend on them and the day's story cycle are not re-picked. Designers should be able to give each cycle a relationship requirement, and each new day should refresh NPC routes and cycles. The tests need to cover both.

Right now each NPC holds its story cycles as a plain list of TextAssets. `GenerateCycleOnly` takes the first cycle whose name has no character progress flag set, unless a cycle was already used today or the NPC only speaks one-liners, in which case it falls back to a random one-liner. Nothing in that selection looks at the relationship value, so a cycle cannot wait for the player to earn it. Separately, the NPC manager calls `GenerateNPCQuestsAndCycles(false)` once during initialization and never again, so after `GoToNextDay` an NPC that was on one-liners for the day stays on them, and a route tied to a DayA or DayB world token is never swapped in.

On the NPC side, each list entry becomes a small serializable record that pairs the text with a relationship requirement, and the choice moves into `DialogueSelector.GetText`, which also receives the NPC's name. Keeping the requirement beside the text in the same inspector entry is simpler for designers than a second parallel list of thresholds that has to stay aligned by index. For the day change, the manager subscribes to `DayCycle.OnDayStart` and reruns `GenerateNPCPaths` and `GenerateNPCQuestsAndCycles(true)`. That reuses the existing generation code and avoids adding a separate refresh path.

Most of my work here is in the tests. The `Npc` helper currently builds `_dialogueCycles` as a `List<TextAsset>`, which no longer matches the field's type. I will map each passed text into a cycle with only `text` set, which needs `System.Linq`. Bernard's test sets `_dialogueCycles` directly with a TextAsset list, so I will pass his text through the helper instead.

For the relationship gate I will change Anne's tree test. Her first cycle will require 10 relationship points and her second will be the existing Hello/option/response text. With relationship at its starting value of 0, the gated cycle must be skipped. The existing assertions that the tree opens at chunk "00" and contains "01" then only pass if the second cycle was chosen. That checks skipping without needing a new test. I will not cover the exact boundary, where the relationship equals the requirement. Whether that case counts as met depends on the comparison inside the selector, which I still need to check.

For the day change I will extend Lynn's routing test. Besides her DayA route, I add a DayB `Progress` token and a second, empty `NPCPath` that requires it. I give her one story cycle and one one-liner, and set `UsedDialogueCycleLynn` to 2 so today's cycle counts as already used. The first assertion I add, after the existing route checks, is that her tree currently shows "Busy day.". Then I create a `GlobalLight` with a Light component and a `SceneSettings` object with `SceneSettingsManager`, because `DayCycle.Initialize` probably depends on both. After that I call `Initialize` and `GoToNextDay`.

After the night, the test should confirm that the day is 3, that DayB is set and DayA is cleared, that `lynn.NPCPath` is the same object as `routeB`, and that her tree now opens with "Good morning!". Together these show that the flags, the route and the cycle all refresh. One thing I still need to check is whether the manager's initialization can run more than once per scene. If it can, the `OnDayStart` handler would be subscribed twice and generation would run twice each morning. Nothing is ever unsubscribed, so it would also be worth confirming that a handler from an earlier test cannot outlive its manager.